Several public helpers take a parameter named just `x`, so callers and readers cannot tell what to pass. This affects the supported-model check, the scanner-type lookup, the Japanese-model and USB string helpers, and BOM removal. Parameters should be named for what they hold, and behaviour must stay exactly as it is.

In this service, `CheckIfSupported` and `RetrieveScannerType` both loop `i` from 1 up to and including the parsed `MachineList` `Number`. Each compares its argument with the `MachineName` of section `"Machine" + i`. The first returns true on a match, and the second returns that section's `Type`. The argument is a machine model name, but it is called `x`, so the meaning is only clear from reading the body. Renaming it to `model` makes the signatures say what they want. The related utilities get the same fix: `IsJapaneseModel`, `TrimJapaneseModel` and `ConcatStringUSB` take `model`, and `RemoveBOM` takes `filePath`, with its summary comment updated to match.

This is a rename only. The loop bounds, the int.Parse that throws, and the return values all stay the same. Positional callers don't need to change. Any caller that passes the argument by name as `x:` will stop compiling, so I still need to search for that. Tests should show that the behaviour is unchanged: a listed name is found, an unlisted one is not, and the matching `Type` is returned.